The test host's click command presses any active button with the given name, even when an overlay is drawn on top of it. In a real game, that overlay would take the click. For example, in the shop, a fish whose purchase is blocked by the BugFishZheZhao mask can still be bought through the host. Clicks should be refused when something covers the button, and the reason should be printed. That way, tests exercise what a player can actually reach.

Right now Click runs a frame and finds an active GameObject with that name and a Button. It invokes onClick directly, so a button under a mask still fires. Unity sends clicks to whatever graphic is drawn on top. Within a canvas, later siblings draw over earlier ones, and that applies at every level of the hierarchy. So I walk from the button up through each parent. At each level I look at the siblings that come after the current transform. If any of them has an Image that is isActiveAndEnabled, that object covers the button. I report "NAME is covered by COVER" and return without invoking or stepping. I treat any later active Image as covering, without comparing rects. The host has no layout, so this is coarse. It could over-block a later Image that doesn't actually overlap the button, and it depends on the scenes only placing such Images where they overlay.

This check only works if the masks have Images. The scene builder has to give BugFishZheZhao and NeedUrlZheZhao an Image each. NeedUrlZheZhao is itself a button, so it can still be clicked to dismiss. The shop test should click CoinBuyBtn while the mask is up. It should assert the "covered by BugFishZheZhao" message and that the coin count hasn't changed. Then it should check that purchases go through once the mask is gone.